The viewer's designer code and related files refer to controls and services through unclear short prefixes like cp.NavBarControl, cq.WorkspaceGrid and cq.RecentView. Readers and tests can't tell what these are. They should be referenced by readable, meaningful namespaces and type names.

In the designer initialization, shortcutBinder is built as cp.NavBarControl, and WorkspaceHost and ViewportHost are built as cq.WorkspaceGrid and cq.RecentView. The matching field declarations in the main viewer file use the same prefixes. Other fields there use equally opaque names such as aj.hh, aj.hm, df.xm and dy.ur. The prefixes say nothing about what the controls belong to. The navigation bar now lives in Veltevik.LogViewer.Controls.NavBar, so the grid and recent view should be referenced under the Controls namespace.

I'm renaming the references rather than adding using aliases, because aliases would keep the cryptic names alive. The designer and field declarations have to agree exactly, or the partial class won't compile. The tests use OfType<cp.NavBarControl> and g.RangeTimeEditor, so they need new using directives and bare type names. A test should still find a single NavBarControl in the viewer and drive its click zones by reflection.